The create/edit workspace form keeps its old scroll position. After a long form has been scrolled, opening another one (a new workspace, or editing a different one) starts partway down, with the name and folder fields out of sight. The selected colour swatch and column option can also show the wrong highlight colour for the current light or dark theme. Each form should open at the top, and its selection borders should match the active theme.

CreateWorkspaceView is one control that is reused. Each time a form is opened, the window probably just gives it a new DataContext. Its handlers for DataContextChanged post restyling of the swatches and column borders, but nothing touches the ScrollViewer inside it, so the scroll offset carries over from the previous form. I want to add one more DataContextChanged handler that finds the descendant ScrollViewer and calls ScrollToHome. I use a null-conditional because the template may not have produced the ScrollViewer yet on the very first context change, and in that case there is nothing to reset anyway.

For the borders, the code calls TryFindResource("PrimaryText") and TryFindResource("AccentBrush") without a theme variant. I think that overload can resolve to a default-variant brush instead of the one for the theme in use, which would explain the wrong highlight colour. Passing ActualThemeVariant resolves against the theme that is really applied. The Brushes.White fallback and the Transparent brush for unselected items stay as they are. A headless test should open the form, scroll it, then open a second form and check that the scroll offset is zero. A second check should confirm that the selected swatch's brush equals the PrimaryText brush for the current theme variant.